The singleton accessor on ChangeAvatarController and ConstantListGame is misspelled as "Instane", while other managers such as LobbyManager use "Instance". This inconsistency invites typos and makes the code harder to read and search. Rename the static accessor to "Instance" on both classes and keep all callers, including tests, working.

Right now ChangeAvatarController and ConstantListGame each expose a static field spelled "Instane", assigned in Awake. Callers read it alongside LobbyManager.Instance, so the mismatch stands out in the avatar list loop here, where I iterate ConstantListGame.Instane.listAvatarSprite, skip null sprites, and create an item for each. Nothing is broken at runtime. The misspelling is a naming problem: anyone writing new code will reach for "Instance" and get a compile error.

I could add a second, correctly spelled property and keep the old field as an alias. But that keeps two names for the same singleton. A straight rename is cleaner, and the compiler will flag every reference I miss. Because this is a public field, I must update every user in the same change: LobbyUserInfoManager's avatar lookup and bounds check, the test assertions on TopBar.imgAvatar.sprite, and anything that reads ChangeAvatarController's instance. Those still need a project-wide search. Scene or prefab data should be unaffected, since the field is static rather than serialized. The existing tests comparing sprites from listAvatarSprite already cover the behavior once they compile against the new name.